In the nightmare stage reward preview, rewards added by the reward-boost buff for "NIGHTMARE_WEEK" appear only in the final fixed-reward list. The cumulative reward total and anything else built from the fixed rewards leave them out. The preview should count buff rewards everywhere, so players see what they will actually receive.

Right now the method builds `rewardFix` and `rewardRand`, and adds the weekly reward when `nextStage` is above `GetNightmareMaxLimitStage()`. It then copies both lists into `rewardCumulative`. Only at the very end does it call `CalcRewardAddedByAddRewardValuBuff("NIGHTMARE_WEEK", …)` with "MOON_STONE_RARE" and append the result to `fixedValuObjs`. So the buff bonus never reaches `rewardCumulative` or any other step that reads `rewardFix` in between. I'll move that call up so its result goes into `rewardFix` right after the weekly reward and before `rewardCumulative` is copied, and drop the late append. If I kept both, the bonus would probably be counted twice, since `fixedValuObjs` likely comes from `rewardFix`. That still needs a look.

The existing comment still applies: buff entries are appended without merging, so they can show up as separate items next to a matching base reward. A test should check that, with the buff active, the bonus appears exactly once in both the fixed list and the cumulative list. It should also check this above the max limit stage, and that nothing changes when the buff is inactive.